Nothing covers what Save does when required choices are missing, and today a test cannot check it. A test can only answer one message box blindly, without reading its text. I want tests that show Save reports the first missing choice on the Film tab, then on the Digital tab once that tab is in use, and that no log file is written. The tests should record every message box a click opens, in order. Without this, a broken or silent validation check would go unnoticed.

The helper I have, ConfirmNextMessageBox, starts a 100 ms timer before the caller clicks. On a tick it looks for any open form whose type name contains "MessageBox", stops the timer and sets its DialogResult to OK. So it handles one dialog only and throws the text away. The caller has to arm it and then click as a separate step. Because of this, a test cannot say which message appeared, or notice that a click produced two messages.

I'll replace it with a helper that takes the form and the menu path and does the click itself. It keeps the timer running for the whole click, collects each message, disposes the timer and returns the list. That way arming and clicking can't get out of step. The type-name match becomes an exact "MessageBoxForm". I also skip forms whose DialogResult is already OK, because a dialog I just dismissed is probably still in Application.OpenForms on the next tick and would otherwise be counted twice. I read the text by reflection from the private msgbox_text field. That field is internal to the dialog class, so it needs a look if the runtime changes.

The one existing caller, the exit test, moves to the new helper and asserts the single "Are you sure?" confirmation. The new test fills the Film tab step by step and checks the exact message list after each Save. It then fills part of the Digital tab and expects two messages in order: the Film one first, then the Digital one. At the end it asserts that no mflog-*.xml file was written.